The enemy decision classes keep their result in a local flag named `yes`, which says nothing about what is being decided. The distance-attack decision should have a name that reads as the condition it checks, so the return logic and state-exit branch are easy to follow. Behavior must not change.

In SwitchDistanceAttackDecision the flag starts false. If the controller has an EnemyDistanceAttackAbility, the flag becomes true when the chase target's game object is active and the distance from the enemy to playerPosition.value is at most attackDistanceRange. When the flag is false while stateEnum is DistanceAttack, the method calls DistanceAttackDisable and returns true so the state machine leaves the state. Otherwise it returns the flag. Because the flag is named `yes`, that exit branch reads as a contradiction. I am renaming it inAttackRange, which says exactly what the expression computes.

This is a pure rename. The comparisons, the early return above it, and the exit branch stay as they are. The close-attack decision gets the same name, and the hill decision uses shouldHeal, so the decisions read alike. Any existing tests should pass unchanged. The behavior worth pinning down is the exit case: an enemy out of range while in DistanceAttack gets true and its animation is disabled.